Showing a library image to players does not work. When a GM shows an image file, for example a saved tile, nothing appears on the player screen and no list of shown content opens for the GM to manage it. The wanted behaviour is this. The image opens in a window on the player screen's display at its real size. A "Shown Content" list window lists it by name, and each row can close, rotate, resize or raise the item. Closing the last item removes the image from the player screen and closes the list.

This file registers factories for the UI prefabs the game loads by resource path. The folder tree buttons and other windows already have factories here. Nothing is registered for "Prefabs/UI/Windows/PlayerImageWindow", "Prefabs/UI/Windows/Shown Content" or "Prefabs/UI/ShownContent/ShownContentItem". So when ShownContentManager.AddShowContent tries to load them, it probably gets nothing, and the feature fails. The fix is to register those three paths and build each one from the same helpers the rest of the file uses: Node, CoreViews.Window, Checkbox, Slider, Text and TextButton.

Each factory has to fill in the fields its component reads. PlayerScreenImageWindow needs t, frame, img and myImgVideo, and the video player starts inactive because this content is a still image. ShownContentWindow needs a holder for rows and its clear-when-minimised checkbox, wired to SetShowContentWhenMinimised. I build the window inactive, before the component is added, so probably nothing initialises against missing fields. ShownContentButton needs myText, contentImg and a sizeSlider wired to SetContentSize, plus three buttons. Those buttons must be named exactly "Close", "Rotate" and "MoveToTop", because the test and probably other code find the children by name. Connecting listeners in the factory, instead of in each component's Awake, matches how the other registrations here work and keeps the components unaware of how their views are built.

The test needs a second display, so setup connects one at 1280x720 and the test activates display 1 as "PlayerScreen". It saves a 4x2 PNG as a tile with its meta file and shows its content. After two frames, the window under display 1's popup canvas should hold a texture 4 pixels wide, and the row text should read "Stone". A pointer click on the row's "Close" child should destroy the player window. The "Shown Content" window should then no longer be open.